Several LogMode members are named after the wrong MSI logging categories. 'm' maps to a member called outOfMemoryBefore, but its value is FATALEXIT. 'u' maps to outOfMemoryAfter, which is USER. 's' maps to statusInformation, which is FILESINUSE. 'p' and 'c' have similarly misleading names. Anyone reading or extending the log-flag parsing is misled. The enum names should match the msiexec categories they actually represent, with no change in behavior.

Most LogMode values already carry a comment naming their MSI message type. Several names contradict those comments. 0x0001 is FATALEXIT but is called outOfMemoryBefore. 0x0008 is USER but is called outOfMemoryAfter. 0x0020 is FILESINUSE but is called statusInformation. 0x0400 is PROPERTYDUMP but is called propertyChanges. 0x0800 is COMMONDATA but is called terminalProperties. The values are correct, so this is purely a naming problem. I'll rename the members to fatalExit, userRequests, filesInUse, propertyDump and commonData, keeping every numeric value. That way the parsed flag bits are unchanged. The MSILogFlagChars table has to follow the renames for 'c', 'm', 'u', 'p' and 's'.

While I'm in this code I'll also replace the bare 0 literals, for '0' in the table and the initial flags reset in the parser, with LogMode.None. A literal 0 does convert to the enum implicitly, so this is for readability, not correctness. Any other references to the old names elsewhere in the project will break the build, which is what I want, but I should still search for them, including any string-based uses such as ToString output or serialized names, since those would change silently. A test should check that each flag character still maps to the same numeric value as before. The parse result for a string like "voicewarmupx" should also stay the same.